The input-settings dialog is hard to follow in two places. The comment on the product-id check for 0xff03010b and 0xff03010c says HiLevel, RCA's label and BT stay usable. That does not match what the block actually leaves enabled: HiLevel and BT, each with its label. The Next handler also stores frames in a local with an unclear, underscore-prefixed name. Please fix the comment and give the local a plain name, as part of the naming cleanup going on across the client. The dialog's behaviour and the frames it sends must not change.

When the form loads, it reads the InSet rows for the current device's proid. It then parses proid as a UInt32 and, for 0xff03010b or 0xff03010c, limits which input controls stay usable, leaving their stored Selected flags alone. The comment above that check mentions RCA's label. That misleads anyone deciding whether RCA is still reachable on these devices. I'll reread the body of the block to confirm that HiLevel and BT, with their labels, are what stays usable. Then I'll reword the comment to say exactly that and keep the note about the Selected flags.

In btn_Next_Click, the local _dfFram holds two frames in turn. First it holds the audio frame, built after InputMode.Mode is set from HiLevel.Selected. Then it holds the input-config frame, built after AUX, BT, HiLevel, Optical and RCA are copied into InputCfg. The leading underscore makes it look like a field, and "Fram" is an odd abbreviation. I'll call it frame, to match the renames elsewhere in the client (mess, key, _page). I'll keep the single reused variable rather than split it in two. The existing comment already explains the enqueue order, and one variable keeps the change a pure rename.

Some other forms are also swapping the literal 0x1A for an enum value. I'll leave the Convert.ToUInt16("1A", 16) calls here untouched so that this stays a rename and comment fix. Nothing else in the file refers to _dfFram, so no other code needs to change. A check should confirm that Next still sets Mode the same way, enqueues exactly two frames (audio first, then input config), and then closes with DialogResult.OK. It should also confirm that loading with either special proid enables the same controls as before.